On Windows machines whose locale uses a comma as the decimal separator, the exported BPLOT text gets numbers like "3,25" in the plot, brl, origin and coordinate commands, and the plotter cannot parse them. Export must always write decimals with a period, whatever the user's regional settings. Separately, the selection rectangle around braille text sits exactly on the glyphs and is hard to see or grab. It should have a small margin around the text.

In this braille element, get_bplot_str builds the brl command with string.Format and the "f2" specifier but no format provider. That means the current thread culture decides the decimal separator, so a German or French user gets commas in cmX and cmY. The same pattern runs through the other exporters: the dot and plot output, the polyline points, the origin lines, and the figure classes that concatenate MoveX or ChangedSizeW/2 straight into strings. I pass CultureInfo.InvariantCulture at each formatting site. Forcing the whole application's culture would be broader and would also change how the UI displays numbers. In the origin case the existing code calls ToString() before formatting, so the f4 specifier never applies; the values should be passed as doubles instead. A test should export under a comma culture such as de-DE and check that the output contains periods.

For the bounds rectangle, I add 10 to Width and Height and shift Canvas Left and Top by 5. That centres a 5-pixel margin on each side. The figure counterpart needs the same treatment so the two stay consistent.